A started daily achievement never expires once its day is over. It keeps showing as STARTED on both the server record and the client. When a started daily with an expiry time in the past gets its next progress update, it should be marked EXPIRED on both sides, so players stop seeing stale dailies as still in progress.

In the server-side progress update, the branch for a STARTED achievement whose scriptable object HasExpiry compares ExpiryTime - StartTime <= 0. That says nothing about the clock. The expiry is set after the start, so the difference stays positive and the branch never fires. The daily stays STARTED no matter how long ago its day ended. The check should measure the expiry against now. In that method this means subtracting unix.ToFileTimeUtc() from ExpiryTime, so the unit stays file-time like the stored fields. An expiry exactly equal to now counts as expired because the comparison stays <= 0.

The test should pin the path that currently fails. It sets up a single daily (maxDailies = 1) that is STARTED, with StartTime a day ago and ExpiryTime at today's UTC midnight, which is already past. It calls UpdateAchievementProgress with the client record and asserts EXPIRED on both the server Status and the client StatusProperty. Checking the client side too confirms the new status is pushed back, not only changed on the server.